Negative currency amounts come out wrong for NegCurrFormat patterns 12, 13 and 14: the minus sign is missing, misplaced or put inside the parentheses. FORMATFLOAT also mishandles Delphi-style masks. A percent sign, a thousands comma, or a comma inside a quoted literal does not survive conversion as expected. Reports should show "$ -3.50", "3.50- $" and "($ 3.50)", and the masks "0.0%", "0," and "0 'a,b'" should give "12.5%", "5,000" and "5 a,b".

In the negative currency switch, the three cases look shifted by one. Case 12 drops the minus entirely. Case 13 puts it after the space, in front of the symbol. Case 14 puts "- " inside the parentheses, which should carry no sign at all. I'll make each case match the intended pattern: "%s -%s", "%s- %s" and "(%s %s)".

The mask converter has a group of separate faults. When it meets a quote character, the skip loop continues while Format[J - 1] == Ch. That stops at once instead of running to the closing quote, so a comma inside 'a,b' gets handled as a grouping separator. The test has to become != Ch. The other faults come from treating the string as mutable. Result.Insert and Result.Remove return new strings that are thrown away, in the '%' case, the ',' case and the final "#,#" insertion, so none of those edits ever happen. Each result has to be assigned back to Result.

The '%' case is also indexed wrong. I tracks how far Result positions lag behind Format positions, and the ',' case already uses J - I - 1 with ++I after a removal. So the escape insertion must use J - I - 1 and then do --I, because Result grows by one. Bumping J would skip the next format character.

A test should pin all three currency patterns with a "$" symbol, and the three FORMATFLOAT masks covering percent, a trailing comma, and a quoted comma.